Any web page or program can send the app a protocol link. Commands such as adding a configuration then take effect at once, without the user knowing or agreeing. Before a link changes configurations or settings, the user should see the command and explicitly accept it. Declining, or dismissing the prompt, should leave everything unchanged.

Today the protocol handler runs down an else-if chain on uriDescription. Apart from the branch that only opens settings through LaunchApp(forceSettings: true) and returns, every command runs as soon as it arrives. That includes "addconfig?s=", which adds a configuration passed as a string argument. No step asks the user first. I want one gate placed right after that settings branch and before the first command branch. All later commands, and any added to the chain later, then pass through it, and I don't have to repeat a check in each branch.

The gate shows a MessageDialog with the raw command text, so the user can see what is being asked. It offers Yes and No, and both DefaultCommandIndex and CancelCommandIndex point to No, so Escape or a stray Enter declines. The dialog must be attached to a window, so I call EnsureMainWindow() first. A new App_ConfirmProtocolCommand resource string with a format slot is needed. I still need to check that App_Yes and App_No exist. A test should show that declining leaves the configurations untouched, accepting runs the command, and a plain settings link never prompts.